The progress bar's fill only tracks the value across the bar's width. Its height stays whatever the fill box had before, so the fill can come out shorter or taller than the background it sits over. The fill should always be as high as the bar, so the bar reads correctly at any size.

In UiProcessBar, the code that updates the fill first computes a ratio. It stays at its starting value unless mMaxValue is greater than mMinValue, and then it is mCurValue's share of the range, clamped with Mathf.Clamp01. It then calls mFillBox.SetWidth with GetWidth() times that ratio. Nothing ever sets the fill box's height. If the bar is laid out or resized to a height different from the fill box's own, the fill no longer matches the background box.

The simplest fix is to set the fill's height from GetHeight() in that same place, next to the width update. That way it is refreshed on every recompute. I prefer this over fixing the height once at setup, because the bar's size can probably change after setup. I also update the class summary to say the fill is as high as the bar. A test should check that the fill's height equals the bar's height for values below, inside and above the range, and when min equals max.